When the extension reconnect loop sees a successful connection, it shuts itself down through a deferred stop. If the connection drops again in that short window and a new reconnect loop starts, the deferred stop can cancel the new loop, leaving no reconnection attempts. A successful reconnect should end only its own loop, never a newer one.

Right now, once the loop detects a connection, it logs, resets `_failedAttemptCount` under `_lock`, and queues `Stop("connected")` with `Task.Run`. It does this because Stop waits on this loop's own task, and calling it inline would block for the 500 ms timeout. The trouble is that Stop runs later. By then a fresh drop may have started a new loop and replaced `_cts` and `_loopTask`, and Stop would cancel that new loop. Stop probably doesn't tell loops apart, so the queued call can't know whose fields it is clearing.

I'll stop calling Stop here and release the loop's state inline under `_lock`. First I re-check `_state.IsConnected`. If it is no longer true, the connection dropped again, so I don't break and the loop keeps going. If it is still connected, I reset the failure count and take `_cts` and `_loopTask` only when `_cts.Token == ct`, meaning the fields still belong to this loop. Then I dispose the owned CTS outside the lock and break. A test should check two cases: a reconnect followed at once by a drop keeps a new loop running, and a stale "connected" path never clears a newer loop's fields.